In the sale-return screen, the order detail dialog's "待扫描数量" (still to scan) column does not show how much of each plan line is still outstanding. Operators need each line's plan quantity, scanned count and remaining count, reading 0 once a line is fully scanned.

The plan grid's "待扫描数量" column, dgvtxtfqty, is bound to the "qty" field. That makes it repeat a plan figure instead of the outstanding count. The likely fix is to bind it to "oqty", which is probably where the remaining quantity lives. I prefer changing the binding over computing the remaining value in the form, because the data behind the grid already seems to carry the value. I still need to check that every source feeding frmOrderInfor supplies an "oqty" column. Other screens that open this dialog could otherwise end up with an empty column.

I'll extend the existing test, SaleReturnRefusesGoodsThePlanNoLongerWaitsFor. It scans G10001 once and G10004 twice, and the second G10004 is refused with "待扫商品数为0！请检查". The test then opens the detail dialog through btnCheckDetail_Click and captures the dgvSupplierList rows. The lines to pin down are "G10001 … 2 1 1", a partly scanned line, and "G10004 … 1 1 0", a fully scanned line. The refused extra scan must not push the remaining count below 0 or change the box contents.